When the objection report is made in transcript arrangement and then made again with the same saved columns, the second report loses objections. An objection file set to disallow duplicate objections attaches each objection to its designation on the first run only. On a rerun with the same settings the objection is treated as already used and is missing. Running the report a second time should give the same result as the first, so that each objection appears against its designation every time the report is produced.

In CreateRootElements the method collects the designation scenes. If the arrangement is Transcript, it returns early through CreateRootElementsWithTranscript. The step that resets UsageCount to 0 on every item in each ObjectionsColumnBase's Content comes later, after countsByColumn is set up, so only the non-transcript path reaches it. The column objects come from saved settings and are reused from run to run. Any usage counts left from the first transcript run therefore carry into the next. With AllowDuplicateObjections false, an objection used once is probably then refused.

The simplest fix is to move the reset loop up so it runs right after the scenes are gathered and before the arrangement branch. Both paths then start with every objection unused. I could instead add a second copy of the loop inside the transcript method, or clone the columns for each run. Moving it keeps a single reset point that covers both arrangements and needs no knowledge of how usage is counted inside the transcript builder. The reset does not touch the designation columns, so moving it above countsByColumn changes nothing for the other path.

The test should designate an imported transcript and write a one-line objection file with "Hearsay." and duplicates disallowed. It should then build root elements in Transcript arrangement twice with the same column instances. Each run should give exactly one ObjectionReportDesignations carrying exactly one objection whose text is "Hearsay.". The second iteration is the one that fails today.